The dig job test waits until the stash holds at least three STONE, then checks afterwards that the dropped stone item is gone. That wait is indirect, and the test can time out or fail even though the collector did pick up the stone. The test should wait for the stone itself to disappear.

The test drops three STONE as a single PickableItem and grabs that object. It then waits up to 120 seconds for Stash.CountOf("STONE") to reach 3. After checking the dig phases and that each broken cell is no longer solid, it asserts stone == null. The stash count is only a proxy for pickup. It depends on the stash's starting contents and on the items actually landing in the stash, which other changes to setup (the filter file and session reset) may now affect. The thing the test cares about is that the gnome took the item.

So I'll make Until wait on stone == null with the same 120 second timeout, and drop the trailing null assertion, since the wait now covers it. The dig-phase and solidity checks stay as they are. A Unity destroyed object compares equal to null, so this should hold once the item is picked up.